In the OECollRegsTests, the tests that read the text of list items use two different styles for the same job. Checked items go through a helper, but the full item lists of BranchList and vochtypelist are turned into strings with a long Cast/Select chain written inline in the assertions. The Start test is harder to read because of this, and the same conversion is repeated. I want one small helper that gives the string texts of any item collection, whether all items or only checked ones, so the assertions read the same way everywhere. Test behaviour must not change.

Right now the test class has a private shared helper, Checked, that takes a CheckedListBox and returns the ToString of each entry in its CheckedItems. It only works for the checked items. When a test wants all the items, as Start_OpensFormWithTitleBranchesTypesAndSavedDates does for f.BranchList.Items and f.vochtypelist.Items, it repeats the Items.Cast(Of Object).Select(Function(o) o.ToString).ToArray chain inline. So the same conversion is written two ways, and the long inline form makes those Assert.Equal lines hard to scan next to the Column helper used for grids.

The underlying need is a conversion from any non-generic item collection to a string array. Both CheckedListBox.Items and CheckedItems are collections that can be enumerated without a type, so a helper taking IEnumerable covers both. Cast(Of Object) is an extension on the non-generic IEnumerable, so the body does not change, only the parameter. I could add a second helper for all items and keep Checked, but then there would be two near-identical functions. Another option is Checked plus an overload on the list box with a flag, but that is more ceremony than it's worth. One general helper, which I'll call Texts, replaces Checked entirely, and the calls show which collection they read: Texts(f.BranchList.CheckedItems) or Texts(f.vochtypelist.Items).

Edge cases are the same as before. An empty CheckedItems still yields an empty array, so Assert.Empty after vochtypeNone still holds, and the Length check after vochtypeAll still counts 2. Order follows the collection's enumeration order, exactly as in the current code, so the ordered Assert.Equal comparisons on branch and type names keep their meaning. ToString on each item is unchanged, so the "1 - Main" style strings come out identically. Passing a collection rather than the control means the helper no longer ties itself to CheckedListBox. That is fine, because every current call site still passes a CheckedListBox collection.

Removing Checked means every caller has to move over. In this file the callers are the Start test, its session branch with BranchList hidden, and SelectButtons_SetBranchAndTypeChecks, with its BranAll/BranDefault and vochtypeAll/vochtypeNone checks. The helper is Private Shared, so nothing outside the class can depend on it. Still, I should search the class for any other Checked( use I might miss, since a leftover would break the build.

This is a pure refactor of test code, so no new test is needed. The existing assertions themselves pin the behaviour down: the same expected arrays, the same empty and count checks. They should pass unchanged with the new helper. If any fails, the helper changed semantics and was not just the call style.